Users pulled down to terminals come through wrong. Fingerprint images arrive with an extra trailing byte. A user's message is sent only when they have a password, so users without one lose it. If the user dump to SQLite fails partway, a half-written package still goes out. Terminals need accurate user data.

When the code builds the outgoing user, it allocates fp.image with one more byte than userfpMap.FPTemplate and copies only the template's length into it. Every image therefore carries a trailing zero byte. I'll size the array to the template exactly. The message field is a copy-paste slip: it is guarded by umap.Password, so a user with a message but no password gets none, and a user with a password but an empty message gets that empty value. The guard should check umap.Message. In DumpUser2SQLite, the catch logs the error and swallows it, so callers build a package from a partial script. Rethrowing after the log lets the failure surface while the finally still cleans up. DumpGroups2SQLite gets the same treatment, and the password is no longer sent out.

Tests should check three things. A fetched fingerprint decodes to exactly the template, with no prefix comparison. A user with no password still receives its message. A user listing does not expose the stored password.